Popup and menu scale animations all run for a fixed quarter second, written separately in each UI class (OpenItemPackUI, MainMenuPopup, PopupChangePasswordUI and many others). We cannot tune how fast popups open and close without editing every class one by one. The show and hide animations should take their duration from a single shared setting, so the whole UI can be adjusted at once and stays consistent.

In OpenItemPackUI the panel's scale tween in the show/hide path uses 0.25f. So do the content tweens: the immediate show, the coroutine that waits and then scales content up, and the hide that scales content to Vector3.zero. The other BaseMenuUI subclasses repeat the same literal in their ZKlocalScaleTo calls. The problem is plain duplication. The timing is the same everywhere, but because it is hardcoded per call site, changing it means touching eighteen files and risks leaving some out of step.

Every one of these classes derives from BaseMenuUI, so the natural home for the value is a shared tweenTimeForElements there, which every subclass can read directly. I prefer that to a per-class field or an inspector value on each prefab, because those would bring the drift back. I will swap every 0.25f scale duration for it. That includes the content tweens, not only the root transform, so panel and content keep animating in step. The completion handlers, setFrom(Vector3.zero) and the stop-before-restart logic stay as they are. I still need to check the remaining BaseMenuUI subclasses for any leftover literals. With the shared value at 0.25f nothing should visibly change. A check should confirm that the show and hide tweens still finish, fire doAfterTween or ContentShowComplete, and honor a changed shared value.